The tournament bracket code is hard to read because of its names. The list that collects the drawn countries row by row is called `c`. The country picked for each cell is `c_flags`. The dialog callback keeps a reference to its tournament in a field called `dis`. The replay branch also stores the result of `SetFlags` in a variable that is never read. Please give these clear, descriptive names and drop the unused variable. Bracket drawing, replay from stored flags and dialog handling must behave exactly as they do now. This is part of a wider naming cleanup in the project.

`SetFlags` builds the bracket in four passes. The first row takes the player's country in its first cell. The other first-row cells get random picks from `allFlagsExceptMyCountry`, and each pick is removed from that pool. Each later row fills its cells from the cells that feed into it, using the `leadingToRow1`, `leadingToRow2` and `leadingToRow3` tables with a random choice of 0 or 1. Every chosen country is appended to one running list, so later rows can index into it with offsets of `flagsRow0.Length` and `flagsRow1.Length`. When `flags` is supplied, each cell is overwritten from the stored array. The first cell of the row for the current round is then replaced by `State.LastWinner`. The method returns the running list.

That running list is named `c`, and the per-cell value is `c_flags`. The value is a single country name that gets prefixed with "flag" to load a texture, so the plural "flags" misleads. I'll rename the list to `countries` and the per-cell local to `country` in all four loops. At the call site that replays `State.TournamentFlags`, the return value goes into `result`, which nothing reads. The comment there already says the call is made only for its side effects. I'll make it a bare call and keep the comment. In `DialogCallback`, the field and constructor parameter `dis` become `tournament`.

The three upper-row loops are nearly the same and could be folded into one helper driven by the row arrays and lookup tables. That would change control flow in code tied to the order of `Random.Range` calls, and it is more than a naming cleanup needs. The other files in this pass, like the `discriminant` rename in `Utils` and `borders` in `GameStartMenu`, are also pure renames. I'll keep this one the same.

Scoping needs checking. Each `foreach` declares its own `country`. Sibling blocks may reuse a name in C#, but an enclosing `country` or `countries` elsewhere in `SetFlags` would clash. I need to confirm none exists; the compiler will also flag it. `myCountry` and `allFlagsExceptMyCountry` are different names and stay as they are. The line that forces `countries[0]` back to `myCountry` must keep pointing at the same list. The `DialogCallback` methods probably call through `dis` in bodies beyond the constructor, such as `ModalSelectedButton1`. Every such use has to become `tournament`, or the build breaks. I'll search the class for any remaining `dis.`.

No other file should reference these names. They are locals, a private field of a private nested class, and a constructor parameter. No public surface changes. The cleanup in `GameStartMenu`, `Utils`, `BallController` and `DDGameOverMenu` is separate work in the same pass. The only one with behavioral risk is the `Invoke` string in `BallController`, which has to match its method name. That is not my concern in this file.

A test should show the bracket behaves exactly as before. With a fixed random seed and no stored flags, the returned list and the textures set on each cell should match what the current code produces. The sequence and count of `Random.Range` calls are unchanged, so the draw should be identical. With stored flags, each cell should match the stored entry. The exception is the first cell of the current round's row, which should show `State.LastWinner`. The dialog buttons should still reach the owning tournament.